When the team rank stats on each SkipTestingData are reset, the critical rate rank is never cleared. So it keeps its old value while the defense, attack power, dodge and magic defense ranks drop to zero. Both reset paths should clear every team rank stat, critical rate included, so leftover rankings don't carry into the next evaluation.

In both reset loops in GameGlobal, each object that isn't skipped gets its SkipTestingData team rank fields zeroed. The third line of each block sets TeamRankDef to zero again, but the first line already did that. The repeat is a copy-paste slip: the neighbouring lines step through attack power, dodge rate and magic defense, and the one stat missing from that set is TeamRankCriticalRate. So critical rate never resets and its stale rank survives.

The smallest fix is to change that repeated line to assign TeamRankCriticalRate in both places. The same block appears twice, so fixing only one would leave the bug in the other path. I won't refactor the two loops into a shared helper here. I should check whether SkipTestingData has any other TeamRank fields that these resets also miss. A test should give every team rank field a nonzero value, run each reset path, and assert that all of them, especially TeamRankCriticalRate, end up at zero.